Stopping or disposing the service IPC transport can race with the watchdog's pipe-server rebuild. A rebuild that is already running can leave a server listening, or touch it mid-stop, after shutdown. Stop and dispose should wait for any in-flight rebuild and then stop cleanly, so shutdown is deterministic.

Right now StopAsync and DisposeAsync cancel _watchdogCts and then go straight to _server.StopAsync. Cancelling the token only keeps a new watchdog iteration from starting. It does nothing about a rebuild already inside the section guarded by _rebuildGate, which is probably where _server gets torn down and recreated. So stop can run against a server that is being swapped out, and the rebuild can then bring up a fresh listener after we believe we've stopped. The fix is to take _rebuildGate in both methods before stopping, and release it in a finally block. StopAsync becomes async for this.

In DisposeAsync the existing catch still logs failures, and the release goes in a new finally so that an exception cannot leave the gate held. _commands.OnCompleted still runs after that, as it does today. I still need to check that the rebuild path looks at the cancellation after it acquires the gate. If it doesn't, it could rebuild once after stop. A test should start a rebuild, call StopAsync while it is in progress, and assert that no server is listening once stop returns.